The constructor that reads a signal stores the DATA and MSB values, as well as the two names, in a variable called `signal_name`. The sibling parsers do the same with `header_id_val` for ports, addresses, lengths and counts. These names are misleading for most of what they hold. The temporary should get one neutral name used the same way in every parser, with parsing behaviour unchanged.

Right now the signal constructor declares one string, `signal_name`, and passes it as the out argument to `P3_ArxmlParser.GetParamValue` for S_NAME, U_NAME, DATA and MSB. After each lookup the value is copied into SIGNAL_NAME, DISPLAY_NAME, DATA or msb before the next lookup overwrites it. Reusing the variable is fine. The name is the problem: it claims to hold a name when two of the four values are not names. The PDU and message constructors have the same issue with `header_id_val`, which also holds ports, IP addresses, lengths and SZ counts. I am renaming all of them to `param_val`. That describes what the variable is, a parameter value just read, and it makes the parsers read alike.

I am keeping a single reused variable rather than declaring one per field, because the existing comment already documents the copy-before-next-lookup pattern and this change is only a rename. In the sibling loops I will also drop the `(long)` cast on `tmp_size`. Comparing an int with a uint already promotes both to long in C#, so the cast and its overflow comment add nothing. Nothing should change at runtime. A test should parse a sample signal, PDU and message and check that every field, along with the signal and PDU counts, comes out the same as before.